In the bus driving script, some local and field names give no hint of what they hold. The headlight toggle tracks its on/off state in a field called `M`, and the traffic-light check uses a local called `TS` for the light controller it finds on the trigger. Anyone reading the scoring or headlight code has to work out what these mean. The names should describe their purpose, in line with the related car and bus scripts, and behaviour must stay exactly the same.

In `BusDrive`, `HeadLightOnOff` flips `M` between 0 and 1 and activates or deactivates `HeadLight` to match. `M` is a private field, so I only need to rename its declaration and its uses inside that method. I'm calling it `HeadLightState`, the same name I'm giving the matching fields in `Car_Driver` and `Play_AreaBus`, so one concept has one name everywhere. The traffic-light branch gets the `TSTrafficLight` from the trigger's parent into `TS`, then reads `lights[lightToPlay].lightType` twice. I'll name that local `lightsController`, since it is the component that holds the light array and not a single light.

This is a pure rename. The 0/1 toggle stays, the red/green scoring values stay, and `TrafficLight` is still only cleared on red or green. I'm tempted to turn the int into a bool, but that would change the field's type and the shape of the logic. Keeping it an int keeps the edit mechanical and matches the other scripts. The existing comments that mention `M` need updating too, or they'll point at a name that no longer exists. `HeadLightOnOff` is public and probably wired to a UI button, but its name doesn't change, so those hooks stay as they are. The renamed field is private and unserialized, so scenes and prefabs shouldn't depend on it. No new tests are needed beyond checking that the headlight toggles on the first press and again on the next, and that red and green each score once.